Two rotation handlers use variable names that hide what the values hold. The per-frame rotation in the finger pointer is called "euler2", and the gyro rotation vector is called "pos". Rename them so readers see they are Euler rotation amounts, with no change in behaviour.

In FingerPointMgr, the two-finger branch builds an Euler vector from doubleTouch.diffAngle, scaled by 7 twice. It then Slerps from zero toward that vector by Time.deltaTime and passes the result to fingerRectT.Rotate. That intermediate is named euler2, which says nothing about it being the frame's share of the rotation. The nearby comment has to explain it. Naming it frameEuler makes the intent readable at the call site. The JairoRotate handler has the same problem: it packs gyro rotation rates into a vector called pos, which suggests a position, before handing it to transform.Rotate. I rename that to euler so both files read consistently.

This is a pure rename of locals. The Slerp arguments, the scaling, the Rotate calls and the MoveFinger call stay the same, so there are no edge cases to weigh. Each name is local to one block, so there is nothing else to update. No new test is needed. Any existing behaviour checks for finger rotation and gyro rotation should pass unchanged.